In the interactive console driver, the `type` and `pick` commands take a field name followed by a value, but a field name that contains spaces (for example `Digite municipio`) cannot be given: the first word is taken as the name and the rest becomes the value. Users need a way to target such fields, and the help text should tell them how.

Right now each input line is split on spaces into at most three parts. `uno` is the second word, `dos` is everything after the second split point, and `resto` rejoins everything after the command. For `type` and `pick` this means the name is always exactly one word. Any field whose label or name has a space inside cannot be addressed, and its tail words leak into the value. `tap` and `web` use `resto`, so they already take free text.

I'll split only into command and remainder. Then I parse the remainder: if it starts with a double quote, the name runs up to the next quote. Otherwise it runs to the first space. `dos` is whatever follows, trimmed. I prefer quoting over something like guessing the longest matching field name, because the parser has no access to the screen's fields here, and quotes are predictable. Edge cases: if the closing quote is missing, `IndexOf` returns -1 and the whole remainder becomes the name with quotes trimmed. With no value, `dos` is empty. `resto` must stay the full remainder so `tap` and `web` keep working. The help message gets a note about quoting. A test should cover a quoted name with a value, an unquoted name, and a missing closing quote.